The Zhifubao F2FTM face-to-face payment plugin refers to Payonline enum members by names the core Payonline enums no longer seem to offer: the order business types for wallet recharge and product charges, the refund status and result values, the business transaction type, and the initial business-process result. Because of this the plugin no longer lines up with the shared Payonline core. The payment page should still accept only wallet-charge and product-order business types and reject anything else. Refund records should carry a completed, successful status using the core's current vocabulary, so the data stays consistent with other payment plugins.

Right now the payment page reads the `biztype` parameter and compares it to `OrderBizType.MallRecharge.ToString("d")` and `OrderBizType.ShopCharge.ToString("d")`. If it matches neither, the page writes "参数[biztype]的值无效！" and ends the response. Otherwise it branches: recharge loads a `WalletChargeInfo` through `WalletCharge().GetEntity(chargeID)`, and charge loads a `ChargeMasterInfo` through `ChargeMaster().GetEntity(chargeID)`. The refund routine fills its record with `RefundStatus.RefundSucceeded`, `RefundResult.TransactionSuccess` and `BizTransactionType.OutBizTransaction`. These names appear not to match the members the Payonline core enums now define. The current ones seem to be `WalletCharge`, `ProductOrder`, `RefundComplete`, `Success` and `Pay_F2F`. So the job is to bring this plugin's references in line with the core, not to change behaviour.

The fix is to point each reference at the matching current member. The recharge branch maps to `WalletCharge` and the charge branch to `ProductOrder`. The refund status maps to `RefundComplete` and the result to `Success`. I keep the structure of the validation and of the two branches exactly as it is. The region comments 充值 and 收费 still describe the branches correctly. I could hardcode the numeric strings the page compares against, which is tempting because `ToString("d")` only yields the underlying number. But that would quietly drift the next time the core changes, so I stay with the enum references.

For the refund record's transaction type, `OutBizTransaction` has no obvious counterpart. The payment-creation code in this plugin already stamps `BizTransaction_Type` with `BizTransactionType.Pay_F2F`, so I use that same value. That keeps one transaction-type value for everything this plugin writes. In the same spirit, the code that builds the payment entity sets its initial `Biz_ProcessResult` to `BizProcessResult.UnProcessed`. That needs to become `FAILED`, probably because `UnProcessed` is gone. It should then be flipped to `SUCCESSFUL` once the business side has processed the payment, as the refund path already does.

The main edge case is stored and in-flight data. Everything is serialized with `ToString("d")`, so what lands in `hfBizType`, in query strings and in the refund table is the numeric value. If the renamed members kept their numbers, existing links and rows stay valid. If the numbers moved, older `biztype` values from callers would now be rejected or misrouted, so the enum definitions still need a look. Callers that build payment URLs for this page probably also reference the old names and need the same update. I should search the rest of the module for `MallRecharge`, `ShopCharge`, `RefundSucceeded`, `TransactionSuccess`, `OutBizTransaction` and `UnProcessed`.

A test should check three things on the page. The numeric value of `WalletCharge` reaches the wallet-charge lookup. The value of `ProductOrder` reaches the charge-master lookup. Any other value, or an empty one, produces the invalid-parameter message. A refund test should check that the saved record carries the numeric values of `RefundComplete`, `Success`, `SUCCESSFUL` and `Pay_F2F`, together with the shop code and name.